Muting a shared movie window with its audio button does not do what it should. The volume bar does not drop to 0, the local player keeps its volume, and Bob's copy still shows the old volume. Muting should act like setting the volume to 0: the bar, the player and everyone in the room should follow, as they already do for play, seek and volume changes.

Today the movie window's menu view keeps the volume in a private audioVolume field that starts at 75, and SetAudioVolume only clamps a number into it. Nothing on screen or in the window's state reacts. So when OnAudioBtnClicked mutes, the view's number may change, but the player volume and the published extra data probably don't. I want the view to own a real volume bar, a 0-to-100 Slider. SetAudioVolume will then move the bar, still clamped to 0–100, and the bar's onValueChanged will call the controller's OnVolumeChanged. That way a programmatic mute goes down exactly the same path as a user dragging the bar, and I don't need a second publish path.

The prefab builder needs to find "volumeBar", set maxValue to 100 and wire the listener. The null check in the view covers templates that lack the bar. The test should click the audio button once Ann has set the volume to 40. It should then check that the message reaches Bob, that the MovieTexture volume is 0, and that the fetched extraData volume is 0.